The fast file search can fail or return wrong results when the file index is rebuilt, or dropped after a timeout, while a search is still running. It can then index past the end of the list or hit an index that no longer exists. A pattern typed just as a search finishes is also silently ignored, so the results do not match the search box. Both need fixing so that search stays stable and always reflects the latest input.

The background loop in searchProcess reads the searchFilePaths field on every pass. It uses the field for the bound check, for cutting out the file name and for building each FastSearchResult. Another part of the program can replace that field with a new index while the loop runs, or clear it after a timeout. When that happens, the loop can mix two arrays, index past the end of a shorter one, or fail on a missing index. I want the loop to take a local reference to the array once, before Task.Run, and use only that. Swapping the field only replaces a reference, so the old array stays whole for the loop that holds it. A lock around the index would stall the rebuild for no benefit.

The second gap is at the end of the loop. A new pattern is only checked inside the loop. If the loop ends at 50 matches or at the end of the index just as the user types, newSearchPatternArrived is set but nothing acts on it. After searchRunning goes back to false, I want a pending, non-empty waitingSearchPattern to start a new search. An empty pattern is probably handled elsewhere, so I leave it alone. Tests should pin down two things. Replacing or clearing the index mid-search must not throw and must keep the results from the original array. A pattern typed as a search ends must produce results for that pattern.